The Bluetooth status icon in the toolbar should turn red when no device reading has arrived for more than five seconds at the time a device is discovered. Around midnight this check fails. If the last read happened just before midnight and discovery comes just after, the icon stays in its connected state even though the connection has gone stale. The staleness check needs to work at any time of day.

Right now `_timeDeviceLastRead` and `_timeDevicesDiscovered` are `TimeSpan` fields set from `DateTime.Now.TimeOfDay`. `DeviceDiscovered_Handler` subtracts the last-read time from the discovery time and turns the icon red when `TotalSeconds` is more than 5. `TimeOfDay` resets to zero at midnight, so a read at 23:59:58 and a discovery at 00:00:10 give a large negative difference and the red state never fires. The existing comment already admits this. I'll store full `DateTime` values instead, so the subtraction stays monotonic across the date boundary. Patching the wrap with arithmetic modulo 24 hours would be more code and harder to read. I'll drop the stale comment and keep the 10:00:00 to 10:00:06 example.

`DateTime.Now` can still jump with clock or daylight-saving changes. `UtcNow` or a `Stopwatch` would avoid that, but the midnight wrap is the bug here. Before any read, `_timeDeviceLastRead` defaults to `DateTime.MinValue`, so the difference is huge and the icon goes red, which seems right. Other uses of these fields still need a check for the type change. A test should cover a read before midnight and a discovery more than five seconds later but after midnight, and expect the red state.